Two fluid error messages are too vague. "No fluid is defined in selected component" and "Unsupported fluid type" never say which component or which fluid type is meant, so users can't tell what to fix. Both should name the offending item. Each current text also begins with a stray space, which should go.

Today ErrorMessage_NoFluidDefined and ErrorMessage_UnsupportedFluidType return fixed strings. Each starts with a stray leading space and has no placeholder, so a caller can't pass the component or fluid type into the message. The accessors are generated from a resource file, so the real fix is in the .resx values. The doc comments in this generated class should then match: "No fluid is defined in selected component {0}" and "Unsupported fluid type {0}". I add a single {0} to each and drop the leading spaces.

The same pattern runs through many other resources, such as Study_Opened and the LAS and validation messages. Adding a placeholder alone is not enough. Every call site probably needs a look to make sure it now goes through string.Format with the component or fluid type name. Otherwise users will see a literal "{0}". A test should format each message with a sample argument and check that the name appears and no placeholder is left.